The private factory method that builds the backup fullness reporters in the watchdog container is misspelled ("Fullnes" instead of "Fullness"). It doesn't match the type it returns, `BackupFullnessReporter`, which makes the name harder to search for and read. Correct the spelling without changing behavior.

`CreateBackupFullnesReporter` is a private method that returns a `BackupFullnessReporter`. It takes a `BackupStoreEvent`, a `Func<string, string>` message builder, and a lowest reportable fill percentage, among other arguments. It has two callers in the registration code. One is the `BackupAlmostFullLogger` singleton, which passes `BackupIsAlmostFull` with 90 and 100. The other is `BackupFullLogger`, which passes `BackupIsFull` starting at 100. The only problem is the dropped "s", which makes a grep for "Fullness" miss the factory.

Because the method is private, the rename is local. I rename the declaration and both call sites, and I leave the arguments, lambdas and return type untouched. No other files change, but I'll still search the project for "Fullnes" to catch any other misspellings, such as in tests or comments. No new test is needed. The existing tests for the almost-full and full reporters should keep passing, and the build itself confirms that no reference was missed.